The NoticeList, MessageList, NoticeRow and MessageRow fields start out null. Any code that adds to or reads them before something assigns a list fails with a null reference. These collections should be usable as soon as the object exists, with no setup step.

Right now the four public list fields, NoticeList, MessageList, NoticeRow and MessageRow, are declared without initializers, so they stay null until some other code assigns them. The doc comments require NoticeList and NoticeRow, and MessageList and MessageRow, to always have equal length with matching indices. A null list breaks that rule in an awkward way: calling Add or reading Count throws instead of simply working on an empty list. Giving each field an empty list at declaration fixes this in one place. I prefer that to null checks at every use site or to setting them in a constructor that may not run on every creation path.

Other code probably assigns these fields or checks them for null. I still need to look at those spots. Null guards become redundant, and any reassignment has to keep each pair aligned. A test should build the object, confirm that all four lists are non-null and empty, and confirm that adding a notice with its row keeps the two lengths equal.